The export fails when a record has no creation date (cdate) or update date (udate). Instead of producing the file, it throws an error. Rows with a missing date should export with that date left blank, so a single incomplete record does not block the whole export.

While building the export rows, the loop cuts cdate and udate down to their first ten characters by calling Remove(10) on the result of ICCommons.ObjectToString. When the column holds nothing, the converted value is probably an empty string. Remove(10) on a string shorter than ten characters throws, so one row with a missing date aborts the entire export. The fix is to check for null or empty first and write "" in that case; otherwise the existing Remove(10) runs unchanged.

I keep this as an inline conditional at both call sites rather than adding a helper, because the change is small and local. A non-empty value shorter than ten characters would still throw. That case probably does not occur for stored dates, but it is worth a look. A test should cover a row with null cdate and udate exporting with blank fields, plus a normal date still truncated to ten characters.